The data helper code uses hard-coded magic values that are hard to read and easy to get wrong. The long, double and decimal placeholder values are spelled out as raw numeric literals. The parameter-direction switch compares against bare integers like 2, 3 and 6. The DateTime column checks look the type up by its name string. A reader has to know the framework's numeric limits and enum values by heart to check any of this. I want these spots to state plainly what they mean, with exactly the same behaviour as today.

In the placeholder-row code, each column of the first row gets a default based on its DataType. Int64 columns receive the literal -9223372036854775808, double columns receive -1.7976931348623157e308, and decimal columns receive -79228162514264337593543950335m. These are the minimum values of those types, but nothing in the code says so, and a single mistyped digit would go unnoticed. Using long.MinValue, double.MinValue and decimal.MinValue gives the same values and makes the intent obvious. The DateTime branch already uses DateTime.MinValue, so this also makes the branches consistent with each other.

The parameter-building loop reads a direction code from kv.Value[2] and switches on the integers 2, 3 and 6, mapping them to Output, InputOutput and ReturnValue. Those integers are the underlying values of the ParameterDirection enum. Casting the enum members to int in the case labels keeps the switch on an int, so the incoming data format does not change. It also ties each label to the direction it sets. Any other code still falls through to the default branch as it does now.

The two XML conversion routines check whether a column is a date with System.Type.GetType("System.DateTime"). That works, but it is a reflection lookup by string and would silently return null on a typo. typeof(DateTime) is resolved at compile time and yields the same Type object, so the comparison behaves identically.

None of this should change behaviour, and no callers need to change, so I am limiting the work to these spots. A test should check that a placeholder row built for Int64, double and decimal columns holds exactly the types' minimum values. It should also check that direction codes 2, 3 and 6 still map to Output, InputOutput and ReturnValue, with other codes falling to the default. Finally, DateTime columns should still be detected during XML conversion.